The OPEN server code in the CaltaVex namespace is harder to read than it needs to be. Event subscriptions and socket callbacks wrap every handler in an explicit delegate construction, which adds noise around otherwise simple calls. The helper that XML-escapes message fields when building the ITEM list has a single-letter name, so a reader of that long interpolated string cannot tell what it does to each value. I want a readability-only cleanup: the same handlers are wired up and the same escaping is applied, with no change in behaviour or output.

Right now the constructor subscribes connCame, dataRecd, dataWritten and fileWritten by writing new AsyncCallback(...) around each OPENserver_* method. The BeginReceive call in the connection-accept path, the two BeginReceive calls in the receive path, and the BeginSend in writeData all pass new AsyncCallback(dataRecdCallback) or new AsyncCallback(dataWrittenCallback) in the same way. Since C# 2, a method group converts implicitly to a compatible delegate type, so the compiler produces the same delegate from the bare name. Dropping the wrapper therefore changes nothing at runtime. The catch block in the accept path already passes connCameCallback as a bare name to BeginAcceptSocket, so the file is currently inconsistent, and this makes it uniform.

The second part is the helper s(string t), which forwards to SecurityElement.Escape. Inside the interpolated ITEM string it is called as s(m.subnet), s(m.parrent) and s(m.text), and a one-letter name tells the reader nothing. I'm renaming it to xmlEscape so the string reads for what it is. I'm keeping it a thin expression-bodied member that still calls SecurityElement.Escape. I'm not inlining SecurityElement.Escape at the three call sites, because that would make the already long line even longer. The ID and DATE fields go through without escaping today, and this cleanup leaves that as it is.

The helper is declared internal, so other code in the same assembly could call s. Before renaming, I need to search the project for other uses and update them, and I have to watch for false matches, because "s" is a very common identifier. The event declarations for connCame and the rest also need a look to confirm their delegate type is AsyncCallback, or at least compatible with the handler signatures. The implicit conversion depends on that, although it already has to hold for the current code to compile.

There is no logic to test beyond compiling. If a test exists for the ITEM output, it should check that characters such as &, < and the double quote in subnet, parent and text come out escaped exactly as before. It should also check that only messages whose ID is greater than the parsed content value are included.